The test host drives the game engine through special hooks: it sets an output writer field on the engine and calls a dedicated frame-stepping method. The engine is becoming a plain console-driven program that reads commands from text input and writes its output to the console. The test host should keep working the same way through that command interface, with no dedicated test hooks.

Right now Host.boot captures engine output by assigning a StringWriter to Engine.output, and every place that needs time to pass calls Engine.frames(n). That happens after loading a scene, during the 250-frame settle after tuning LevelInfo, after moving the hero into a battle room, in each step of waitFor's polling loop (up to 500 iterations), and after fireAt spawns a bullet. The engine is moving to a command-driven model where output goes to the console and stepping happens through Engine.run reading commands. So these hooks have to go, and the host needs to talk to the engine the way any other client would.

For output, I redirect the console with System.Console.SetOut(screen) instead of using a field, so the same StringWriter still collects whatever the engine prints. For stepping, I add one private helper, wait(frames), that feeds Engine.run a StringReader containing "wait " followed by the count. Every former Engine.frames call then goes through it with the same counts. Keeping it in one helper means the command text is built in only one place. I still need to check that the engine's command parser really accepts "wait N" and returns once the input runs out. Tests should confirm that waitFor still times out and asserts as before, and that the screen still captures engine output.